The generated script wrappers in the MenusForVisualStudioToolsDictionary namespace are hard to read and debug. Locals in the UserProperties getter, FireInvokeEvent and Invoke are all named with a bare underscore, or underscore-plus-digit for out values, so stepping through an invocation gives no hint of what each variable holds. I want these wrappers to use meaningful local names, or no temporary at all where none is needed. Behaviour must stay exactly the same: same argument order, same handler call, same lazily created dictionary.

In this wrapper, the UserProperties getter declares a Dictionary local named _, assigns a new dictionary to it, and then copies it into userProperties. FireInvokeEvent casts the incoming Delegate to InvokeEventHandler, stores it in _, and calls it with this and a new InvokeEventArgs. Invoke builds a five-element Argument array in _ from InDeveloperId, InFormId, InFormName, InSortBy and InGenericId, then passes it to WrappedScript.Invoke with InvokeOptions.None. The code works, but the underscore names tell a reader nothing. In the wrappers that return a value, a Field<bool> named _0 sits next to _, which makes it easy to mix up.

For the getter I'll assign the new dictionary straight to userProperties, because the temporary does nothing. In the other two places I'll keep the existing shape and rename only: invokeHandler for the cast delegate and args for the array. I'm not collapsing these into inline expressions. Keeping declare-then-assign leaves the same structure in every wrapper, so the same rename applies across the whole set and the edit stays easy to check. One possible clash: FireInvokeEvent already has a parameter called args, so the handler local can't use that name. invokeHandler avoids it, and Invoke has no args parameter, so args is free there.

The same rename has to go into every sibling wrapper in this namespace. That includes the ones whose FireInvokeEvent also takes returnValue, and the ones with an out field, where _0 becomes OutSet. The behaviour a test should check is unchanged: Invoke still passes five arguments in the order developer ID, form ID, form name, sort by, generic ID. UserProperties still returns the same instance on repeated calls. A registered InvokeEventHandler still receives the args array.